The updater can end an update in an inconsistent state. Today it deletes the backup folder and writes the version XML file before it updates the registry. If the "Version" value is missing, or the 32-bit key does not exist, the registry step throws. The backup is already gone, and the XML already claims the update succeeded. Some of the progress-wait loops can also spin forever when the worker thread dies before reaching its target. Failures in a later routine are silently turned into Application.Exit(). The update should record success only once every step has finished. Missing registry data should be handled gracefully, and real errors should reach the caller.

Right now, after the progress bar reaches 1000 or "100%" (or the k < 30 counter runs out), the code immediately calls Program.DeleteAllFile(backupPath) and CreateXmlFile(Program.NeedUpdateFileList, AppPath). Only then does it touch HKLM. The registry block calls rKey.GetValue("Version").ToString(), which throws when the value is absent. In the fallback branch it uses OpenSubKey(subKey, true), which returns null when the key does not exist, so the next line throws as well. Either way the backup is gone and the version file is already written, so nothing can roll back.

I will move CreateXmlFile and DeleteAllFile to the end of the registry section. The XML is written first and the backup is deleted last, so the backup survives any earlier failure. For the registry reads I will use Convert.ToString, which turns a null value into an empty string. The Equals comparison then fails and SetValue writes the version. In the else branch I will switch to CreateSubKey(subKey), which opens the key or creates it, so rKey is never null. A guard with early returns would also work, but it would skip writing the version, which is the whole point of this step.

Two wait loops only check the bar value and the percent text. The rollback loop waits for 0 or "0%", and the download loop waits for 1000 or "100%". If the progress thread dies, they never exit. I will add pBarThread.IsAlive to the first and bAlive to the second. In the catch near the end, Application.Exit() hides the failure, so I will rethrow with plain throw, which also keeps the stack trace. The callers probably need a look to confirm that they handle the exception. The sibling updater files follow the same pattern and should get the same reorder and Convert.ToString change. One of them still uses OpenSubKey on its 32-bit fallback, which is worth a check.

Tests should cover these cases:
- A missing "Version" value or a missing fallback key leads to the version being written, with no exception.
- A registry failure leaves the backup folder in place and the XML unwritten.
- The wait loops exit when the progress thread has ended.
- An exception in the routine that used to exit now propagates.